Opening, uploading or tiling equipment images fails with a cast error if the "ImageDirectory" value in the application domain holds something other than a string. Every place that builds an image path should accept whatever value is stored there, and all of them should still produce identical "<directory>\<ID>.jpg" paths.

Every image path is built from AppDomain.CurrentDomain.GetData("ImageDirectory") with an explicit (string) cast in front of it. This happens in the upload loop, the tile frames, the gallery and tagging code, and the button handler that builds Temp. GetData returns object, so the cast only works when the stored value really is a string. String.Format already takes object arguments, and concatenating with "\\" works on an object too, so the cast adds nothing except a possible InvalidCastException. I'm dropping the cast at every site. A string value gives the same path as before, for example C:\Img and ID 42 give C:\Img\42.jpg. A null value formats as an empty string either way. Any other value now goes through its ToString instead of throwing.

The repeated expression suggests a shared helper. But the comment says the upload path and the tile path must stay in step, and the smallest change that keeps them in step is to make the same edit at every call site across these files. A test should pin down that upload, tile and gallery paths are identical for a string setting, and that a non-string setting no longer throws.